The board rules tests reach into the game controller and call its placing, checking, applying and swap-toggling methods directly. None of them drag a tile, tap a rack tile or press play and confirm the dialog, so a board whose input is broken can still pass every test. I want the rules tests to drive the board the way a player's finger does. They should also check three things: that the bot answers a word played against it, including in a second bot game, and that using all seven rack tiles in one move earns the bingo bonus.

Today the base class builds a game in NewGame, takes the GameController singleton, creates the bottom and top HUDs if they are missing, and updates the board. Place asserts on PlaceTileOnSlot for each letter whose slot is not already filled. The placement-error test resets with CancelLetters, and the swap tests call ToggleTileForSwap. The first test calls CheckForValidWord, reads CurrentScore and WordsFormed, then ApplyTurn. The UIController singleton is created without an event system, so no raycast could find anything even if a test tried.

The gap is that every one of these calls skips the layer a player uses. That layer is the raycast that finds what sits under the finger, the drag handlers on a tile, the play button and the confirmation dialog's yes button. I will imitate the input module's share of that work. A drag starts at the tile's position, goes to the begin-drag handler above the first graphic hit, moves, then drops on whatever the raycast finds at the target, and ends. A tap goes to the click handler under the target. I could fire ExecuteEvents straight at the tile instead. That would not tell me whether the object can be hit at all, and whether it can be hit is exactly what I doubt. For example, a placed board tile is built as a bare GameObject with no RectTransform or Image. Nothing can raycast it, so it cannot be dragged back.

So the game controller needs a drop path. It raycasts for the board slot under the pointer, skipping hits inside the dragged tile itself. A tile that is already on the board is taken off first, and it is placed only if a slot was found; otherwise it returns to the rack. Board tiles get a RectTransform and an Image, and are parented without keeping world position. The test setup gives the UIController a real EventSystem's object. The play button and the confirmation dialog prefab also need wiring, and that wiring sets the current screen to the game screen. For that reason the constructor resets Util.CurScreen to 0. I am splitting the board setup into a Board() helper that caches the controller, so NewGame and the bot-game path share the same wiring.

Play() taps play, reads the dialog's question and taps yes. It returns the question, so a test can assert "Play CAT for 10 points?" word for word. That replaces the separate score checks with what the player actually sees. Drop asserts that the tile landed on the intended slot id, so a missed raycast fails at that point and not later.

The placement-error test now moves the second tile by dragging its board tile to a new slot, which checks the take-off-then-place path. It then drags both tiles back to their rack parents' positions, where there is no board slot. It then asserts that GetFreeUISlot is null, which pins down that the rack is full again. The swap tests tap rack tiles with canSwapTiles set.

I am adding three new checks. The first plays CAT against the bot with a fixed bot rack and runs frames until it is the user's turn again. It then checks that the last-played header contains " played " and that the bot's score is no longer "0". The second plays two bot games in one run, because a second game is probably where the bot move manager's background work could stall. The third places PIRATES at (7, 4) across the centre. The face values make 9, doubled to 18, plus 35 for the seven tiles, which gives "Play PIRATES for 53 points?". For that, "pirates" joins the word list.